The main menu never hears the store's answer to a restore, so restore results are not shown unless tests call the menu's handlers by hand. The menu should receive those answers itself, screens lacking a handler should not log errors, and tests should catch exceptions during scene teardown.

Today the EngineTest constructor sets Locks.notificationListener to null before every test. That hides whether the listener actually goes away when its scene ends. Dispose only deletes the prefs file and checks the log for "Exception:", so anything thrown while a scene is torn down is never checked. Once Menu registers its own gameObject as the listener on start, the manual reset is the wrong safeguard. What should be true is that a destroyed menu leaves Locks with no live listener.

So I will drop the reset from the constructor and have Dispose call PlayerLoop.NewScene before the log assertion. Teardown then runs inside every test, and its failures are caught. A menu test should run PlayerLoop.NewScene and assert that notificationListener reads as null. Because Locks now also sends RestoreFinished, Notify must not complain when the listener has no receiver. The restore test should assert that "no receiver" never appears in the log.